This page's code-behind builds with a pile of compiler warnings: flags like bSucceed that are set but never read, catch blocks that declare an exception variable they never use, and locals such as sOrderBy, sourceGrid and ItemsStart that are computed and thrown away. A few names are also vague: a process provider called x, and two hashtables in the grid value helper whose names don't match what they hold. I want the file to compile cleanly and read clearly, with no change to what the page does for users when saving, navigating, deleting grid rows or filling combos.

Right now ___Form1_OnSaveSucceeded sets bProcessSucceed and bSucceed to true, flips them to false in the catch blocks, and never reads them afterwards. The grid command handler does the same with bSucceed1, bSucceed2 and bSucceed3 for GridColumn9, 10 and 11. Each navigation is wrapped in an inner try with an empty catch (Exception ex) whose ex is never touched. Grid_NeedDataSource declares sOrderBy and never uses it. The delete loop assigns sourceGrid = Grid.ID for nothing. InitializeGridData copies Grid.ID into GridId only to switch on it. Each of the four combo item-request handlers computes ItemsStart from e.Context["ItemsCount"] and drops the result. All of this is noise, and most of it shows up as unused-variable warnings.

Another option would be to make the flags do something, for example skipping the redirect to TurmaPage when the Processo_Cadastrar_Lideranca process throws. That would change behaviour, though. Today the error is added to PageErrors, ShowErrors runs, and navigation goes ahead anyway. I'm keeping this a pure cleanup, so I'll delete the flags rather than wire them in. The outer catches still use ex.Message, so only the inner empty catches become catch (Exception) with no variable. They still swallow exceptions from Response.Redirect and the script registration, as they do now.

For naming, x becomes process. In FillGridValues, item becomes values and originalItem becomes keyValues, and the summary comment changes to match. The first hashtable holds the extracted field values plus missing data keys by column name. The second is a clone whose data-key entries are overwritten or added under the provider's field alias. The tuple still comes back in the same order, with the same two objects, so DeleteItem gets exactly what it gets now.

In the delete loop I'll drop the explicit (GridEditableItem) cast on Grid.MasterTableView.Items[i]. I believe those items are GridDataItem, which derives from GridEditableItem, so the cast is redundant and the conversion is implicit. I still want to check that the project's Telerik version actually types the collection that way, because if it doesn't, the cast is needed to compile.

The one removal that isn't obviously a no-op is ItemsStart. Convert.ToInt32 on a null context value returns 0, but on a non-numeric string it would throw, so in principle removing it takes away a possible exception. The value is probably always a number or absent, set by the combo's client side. Even so, a stray exception there would only have broken item loading, so dropping it can only stop a failure, not add one. FillCombo is still called with the same arguments in all four handlers. I'll also confirm nothing else in the file depends on the removed locals, which is likely since they were all method-scoped.

To check that behaviour is unchanged, a save where the lideranca process throws should still show the error and still navigate to TurmaPage. Each of the three grid commands should still go to the same URL in the same way. Deleting grid rows should pass identical values and key-value hashtables, including aliased keys, to DeleteItem. The combos should still page and filter as before. A clean build should no longer warn about these variables.